The upload form lets files slightly over 20MB through, even though it says anything above 20MB is refused. When the chosen file already exists on the server and the user confirms the overwrite, the new file should really be saved and reported as sent. Both behaviours need tests so they stay fixed.

The size check divides the byte count by 1024 and then by 1000, with integer division, and refuses only when the result is above 20. That lets anything up to 21,503,999 bytes pass, so a file of 20 × 1024 × 1024 + 1 bytes is accepted. I will compare the byte count directly against 20 × 1024 × 1024 instead. The test should create a file of exactly 20 × 1024 × 1024 + 1 bytes, which is the first size that must fail. It should assert that the last message is "上传资料文件不能大于20MB" and that nothing has arrived at the server path.

In the overwrite path, the user is asked "此资料文件已经存在，如继续保存将覆盖此文件，是否确定保存". Answering No returns early. After Yes, though, intResult probably never gets a value, so nothing is written. I will send the file in that branch to "\\20140327\\" under strFilename. The test should first put "old" on the server, then answer No and check that the prompt appeared and "old" is still there. It should then answer Yes, then OK, and check for "资料发送成功！" and the new content.